The setup screen seems to lose a typed pilot name when the controls and difficulty are picked after it. When a gamepad is chosen but none is connected, the level should stand paused with its labels visible. The boss's name should hide together with its bar. These behaviours need pinning in the play tests so they don't regress.

The play tests cover the setup-to-level path only loosely. I want one test that sets InputPilotName to Zed, then clicks Controls2 and sets ToggleDiffHard. Once in the level it checks that GameManager.Instance._isPaused is True. It also checks that the shown labels include "Zed | (Excelsior)", "Paused", "ESC to continue" and "No joystick found". Pressing X after that must still end in state Menu with no exception, which proves the rest of the frame keeps running while paused. The risk I'm guarding against is that choosing controls or difficulty rebuilds the setup and resets the name. The other risk is that the missing-joystick pause returns early, before the labels draw and before X is handled.

The second test calls GameManager.ShowBossBar with a value of 10 and then 0 out of 20, naming Queen. It compares the two show snapshots through HostRun.Shows. The first must contain "] Queen" and the second must not contain Queen at all. If the code only zeroes the bar's fill and leaves the name label visible, this fails, so the name has to be hidden whenever the bar goes.